The desktop app's embedded web server only builds and runs on newer .NET Core. We also need it to run on the older .NET Framework and Mono stack, with the same API controllers, global CORS policy and development-only Swagger UI.

Startup currently uses endpoint-routing APIs that do not exist on the older ASP.NET Core line that can target .NET Framework: AddControllers, AddEndpointsApiExplorer, UseRouting, UseEndpoints with MapControllers, and IWebHostEnvironment. I will switch to AddMvc and UseMvc, and take Microsoft.AspNetCore.Hosting.IHostingEnvironment in Configure. I can drop AddEndpointsApiExplorer because AddMvc registers the API explorer itself, so AddSwaggerGen should probably still find the controllers. UseCors stays ahead of UseMvc so preflight requests still get answered. I am not adding a conditional branch for each framework. One caveat: if this code still builds for 3.x or later, UseMvc needs endpoint routing turned off there, and I still need to check that.

Program has to change along with this. It moves from Host.CreateDefaultBuilder with ConfigureWebHostDefaults to WebHost.CreateDefaultBuilder with UseKestrel, which keeps the free localhost port. SetHighDpiMode goes behind a NETCOREAPP guard. Because Mono shows the main form even after OnLoad has closed it, I catch the ObjectDisposedException that follows. Tests should start the host and check that a controller route answers, that the CORS header is present, and that Swagger is served in development.